This class in the Rapid instruction code is harder to read than it should be. One method assigns `_instrInfo = null` twice in a row. Several locals have names that say nothing: `temp` tracks the last visible optional argument number, `i1` is the position of ":=", and `arr` and `str` hold alternative move-type text. The parameter comparer also re-casts values that are already typed. I want a pure readability cleanup with no change in behaviour, so the next person debugging optional-parameter handling or move-type alternatives can follow the code without having to decode it first.

The code works today but hides what it does. In the initializer that clears `_module` and `_instrInfo`, the second `_instrInfo = null` adds nothing, because the field is already null. In the method that resolves the instruction at a text position, a local `temp` starts at -1. For each visible, non-required parameter it is compared with `ArgumentNr`. When the two are equal, the parameter is one of a mutually exclusive pair, so its value is set to "<EXP>" and it is hidden. `temp` then takes that parameter's argument number. The comment already has to explain what `temp` means. A name like `lastVisibleArgNr` says the same thing and lets the comment refer to the variable by what it is.

In the same loop, `i1` holds the result of `val.IndexOf(":=")`. The code keeps the text after ":=" only when that position is greater than 0 and `i1 + 2 < val.Length`. I'll rename it `assignPos`. I must leave the conditions exactly as they are. The `> 0` test means a value that starts with ":=" is never stripped. Because of the length check, a value that ends in ":=" is left unchanged, which the existing comment describes. The substring arguments must keep their meaning: the start is `assignPos + 2` and the length is `val.Length-2-assignPos`.

`MoveTypeAltText` and `MoveTypeAltInstructionName` each start a local at `string.Empty`. They fill it from `AltTypeLabel` or `AltInstructionName` when `GetAltMoveTypeData()` returns non-null, and return it after a catch that calls `ExceptionHelp.GenerateException`. The names `arr` and `str` are misleading, since `arr` suggests an array. I'll use `altText` and `altName`. The empty-string default and the return after the catch stay as they are.

In the comparer, `yPar` is already declared as `InstructionParameter` through an `as` cast, and the unchanged code shows that. The later `( yPar as InstructionParameter )` casts it again to the same type for no reason. `xPar` is probably cast the same way in the same block, and I need to confirm that before I drop its re-cast. If it were declared as object, `xPar.ArgumentNr` would not compile. Removing the redundant casts does not change what happens with null. An `as` cast of a null reference gives null, so a null parameter still throws inside the try and reaches the existing catch. I'm keeping the subtraction-based comparison and its overflow comment as they are. Switching to `CompareTo` might be cleaner, but this is meant as a pure rename and cleanup, and the comment already records the limit.

Everything changed is a local variable or a redundant statement, so no public signature changes and no callers need updating. One thing to check is whether `lastVisibleArgNr`, `assignPos`, `altText` or `altName` already exist in an enclosing scope, because C# will not allow a local to shadow another local.

There is no new behaviour to test. Existing tests, or new ones if there are none, should pin down the current results. A non-required parameter with value "\V:=v100" becomes "v100". A value ending in ":=" stays unchanged. When two visible optional parameters in a row share an argument number, the second becomes "<EXP>" and is hidden. Both move-type methods return an empty string when `GetAltMoveTypeData()` returns null. The comparer orders parameters by `ArgumentNr`.